The test for the platform sign-in journey does not sign in the way a user does. It posts the credentials to the stub server itself and then passes the answer straight to the login web view. Because of that, the web page, its form and the bridge through which the page answers the app are never exercised. The test should sign in by filling in and submitting the form inside the web view. There should also be a test for single sign-on that starts from the user name on the login page, and both should end at the "No Licenses Detected" dialog.

At the moment PlatformSignInEndsAtTheLicenceCheck shows PlatformLoginPage and waits for it. It then opens its own HttpClient, posts username "demo" and password "demo123" as a form to the stub's authorize endpoint, and reads back the response body. It finds the PlatformLoginWebView, either by the name "platformLoginWebView" or by casting the page's Content, and calls InvokeLoginSuccess with that body on the main thread. So the test builds the result the page would hand over and injects it itself. The page never loads, no form is submitted, and the jsBridge that 004's renderer exposes on the Android web view never runs. If that bridge broke, this test would still pass.

I want the test to act on the web page the way a user does. The helper file gets SignInOnWebPage(root, user, password). It waits until the first WebView below root whose WebViewRenderer has an Android Control shows HTML containing "<form", then submits the username and password fields through SubmitForm. Because the helper searches any WebView under root through its renderer, it is not tied to PlatformLoginWebView. That lets the same call serve a second journey: SingleSignOnEndsAtTheLicenceCheck wraps LoginPage in a NavPage, types "sam" into UserNameEntry, taps LogInButton, and signs in as "sam" / "sam123" on whatever SSO page appears. Whether the stub sends "sam" to an identity provider is probably set up in the stub server, and I still need to check that.

After this, HttpClient, the collections namespace and the Quararel controls import are no longer used in the test file, so I drop those usings. The helper file now needs Dictionary, so its imports need a look. One edge case is timing: the form may render only after a redirect, so the helper polls with Until instead of reading once. Both tests should pin down the same end state. They wait for the dialog, answer its first button, and assert that the title and message together contain "No Licenses Detected".